The app icon badge undercounts overdue reminders. Today it counts only open reminders that are already among the loaded events, so a reminder that went overdue in an earlier month, outside the range on screen, adds nothing to the badge. The badge should count every open overdue reminder, whatever its due date, wherever the app may read reminders. This way a user who sees the badge does not miss old reminders that still need attention.

Today CountToday works from the events list passed in. It filters the uncompleted ReminderEvent items from that list and sets OverdueReminder to the number of them marked Overdue. That list is probably limited to the range the year view has loaded, so a reminder overdue since long ago is missing from it and goes uncounted. I plan to take the overdue count straight from the reminder repository's FetchUncompleted instead of from the shown events, since that does not depend on any date window. If access is not granted, I check IReminderRequestManager.Authorized() first and set OverdueReminder to 0, so the app never tries to read a store it cannot read. RemindersToday stays based on the passed list, since today's items are always loaded. The doc comment needs updating to say that every open overdue reminder is counted.

The background-badge test has to prove this. Besides the reminder overdue since midnight, it adds one due 40 days ago, removes it afterwards, and now expects 4 instead of 3. I also need to harden the two events. If the test runs just after midnight, minus five minutes lands yesterday, and just before midnight, plus five lands tomorrow. So I clamp the running event to no earlier than DateTime.Today and the later one to no later than the last second of today, to keep both events on today's date.